Logging calls across the app pass the same values under inconsistent argument names: durationMs or duracionMs, extraData, details, detalles or extra, outcome, operationId. The logging helper's parameters should have one consistent Spanish naming, and every caller, including the Stock load logging, should use it so the project compiles and stays uniform.

In this window, the Stock load code logs three outcomes. A slow load goes out as "LENTO", a failure carrying loadException as "FALLA", and a finished load as "OK". Each call passes operationId, then the elapsed time as the named argument durationMs: totalMs, then extra built by BuildStockLoadLogExtra or endExtra. The logging API is being settled on Spanish parameter names, duracionMs, extra, resultado and operacionId, which probably replace the old English ones. Any caller still using durationMs would then fail to compile. The fix is to rename the named argument to duracionMs at all three sites. The values and their order stay as they are.

I keep the named-argument form and do not switch to positional arguments. The calls here sit on overloads with optional parameters, and naming the argument keeps totalMs bound to the duration slot. Other windows need the same renames. That covers ControlCaja, Ventas, Inicio, VerStock, the history view and UiReadScheduler, plus any remaining callers, which still need a look. A build is the main check. A test could also confirm that a stock load entry records totalMs as its duration.